The code that saves the plugin manager's directory settings and de-duplicates its directory list uses a meaningless counter name, `num`, for two different purposes. In one place it numbers the keys, and in the other it indexes into the list. Readers have to work out the role of each variable from context. The variables should have descriptive names, and the behaviour and the written settings should stay exactly as they are.

When the directory list is saved, `num` starts at 1 and is appended to "Directory", "Type" and "EnumerationPriority" to form the setting keys. The comment above explains this, but the variable name does not. In `AddToTheList`, `num` starts at 0 and walks `TheList` to check whether an entry already matches the item's path, type and level. Using the same vague name for a 1-based key suffix and a 0-based list index invites confusion, for example someone "fixing" one start value to match the other. I'll rename the first to `keyNumber` and the second to `index`. Converting the `while` loop to a `for` or a LINQ `Any` would be tempting, but I'll keep the loop shape so the change stays purely a rename.

Nothing else moves. The start values, the `<` bound, the increments, the key strings and the matching condition all stay identical, so the saved keys stay Directory1, Type1 and so on. Leftover keys from a longer earlier list are still not removed. The same kind of cleanup is being applied elsewhere in the project. A test should pin down the exact key names written for a two-entry list, and that adding a duplicate entry leaves the count unchanged.